The compare button handler on the diamond-for-ring selection page is hard to read. Its locals are named ht1, ht2, str and sp, which say nothing about what they hold, and it has conversions that do nothing. I want the handler to read clearly: which table is the stored cookie state, which is the newly built compare list, and what the split values are. What is compared, stored and redirected to must stay exactly the same.

Right now btnCompare_Click reads the comma-separated chkCompare value from the request. It loads any existing ckIDs cookie into one hashtable. Then, for each id, it adds an entry to a second hashtable. If the id is already in the cookie table, it keeps the date from there; if not, it uses today's date formatted as MM/dd/yyyy. The second table goes into Session["ckIDs"] and is written back through SaveHashtableInCookie. Then the handler redirects to CompareDiamond.aspx with the dealer id and the raw chkCompare value. The logic is fine, but the names hide it. I'll rename ht1 to htStored, ht2 to htCompared, str to strCompareIds and sp to ids, so the stored-versus-new roles are obvious where they are used.

I'll also drop the noise. Convert.ToString around Request["chkCompare"] does nothing here because the null check just before it already guarantees a string. Calling ToString on elements of a string array is the same kind of no-op. I won't restructure the loop or change the redirect, so the handler does the same thing as before. A test should confirm that behavior is unchanged. Ids already in the cookie keep their stored date, new ids get today's date, the session and the cookie get the same table, and the redirect URL is built from the same request values as before.